The GridReliant data-import code should work against the Norbeza component models and enums, in the same way the rest of the GridReliant printing module now does. Today this file still pulls in namespaces that it no longer needs. Names such as IComponentSettings, IFrameSettings, CutOption, Alignment and Orientation probably resolve to more than one type, which breaks the build or risks binding to the wrong model. Every settings interface and enum the importer uses should clearly be the Norbeza one, and the back-side image offset should keep working as it does now.

The importer imports Norbeza.Core.Components.Enums and Norbeza.Core.Components.Models.Ralsalor.Abstract. It also imports a long list of Ralsalor.Core namespaces: MarkerComponents, Models, ViewModels.MarkerComponents, DataImport and others. Several of the settings interfaces and enums it touches probably have same-named counterparts in those Ralsalor namespaces. Because both sets of namespaces are open, short names like IComponentSettings, IBarcodeSettings, IImageSettings, CutOption or Orientation are ambiguous or resolve unpredictably. The neighbouring GridReliant files deal with the same problem. The cell-type loader service moves from MkSeriesDevices to GridReliant and imports Norbeza enums, and the pre-refresh code changes to Norbeza enums such as CutOption.Cut and CutOption.Perforate. So this file has to follow the same convention.

I could fully qualify every use in the body, but that clutters a large file and differs from the sibling files. Those files declare using aliases at the top that pin each ambiguous name to its Norbeza type. I'll do the same here. I'll alias IComponentSettings, IEditableGridComponentSettings, IFrameSettings, IDoubleSideFrameSettings, IBarcodeSettings, IImageSettings, ITextBoxSettings and the data-source interfaces to Norbeza.Core.Components.Models.Ralsalor.Abstract. I'll alias Alignment, CutOption and Orientation to Norbeza.Core.Components.Enums. An alias takes precedence over a namespace import, so the rest of the file can stay as it is. At the same time I'll drop the imports that nothing here uses any more. Those are the Norbeza decorator factories, Ralsalor binding models, the serializer factory base, template selectors, the ribbon views and the third-party-services entities. Dropping them also shrinks the set of names that could collide.

In the image loop I'll replace the property pattern `imageTemplate is { Area: MarkerArea.Back }` with a plain `imageTemplate.Area == MarkerArea.Back` comparison. One behaviour changes. The pattern quietly yields false for a null template, but the direct comparison would throw. That case looks unreachable only if Init rejects a null imageTemplate, which is handed to it on the line before. Still, whether Init accepts null needs a quick look. Back-side images still get MarkerHeight added to Top.

Other files that reference these types may need the same treatment. That includes the services and the pre-refresh code, some of which already carry similar aliases. It's worth a project-wide build to catch any remaining ambiguous names. For tests, I want to pin down two things. First, importing a template with back-area images offsets their Top by exactly MarkerHeight, while front images keep their original Top. Second, the settings the importer produces are the Norbeza model types, so a CutOption or Orientation value round-trips unchanged.